When a user exports data, the prompt asking whether to open the exported file can appear while the progress dialog is still on screen, so it ends up hidden behind it. The prompt should appear only after the progress dialog has closed, so users can see and answer it.

Right now the prompt comes from inside the export overload. It calls ExportFileHelper.AskAndOpenExportedFile(filePath) at its very end, after the finally block that unhooks ProviderProgress. That overload runs while progressDialog.ShowDialog(this) is still modal, so the prompt opens underneath or alongside the progress dialog and can be hidden. The existing comment also notes an inconsistency: this overload prompts by itself, while the XLSX overload leaves prompting to its caller.

I'll remove the call from the overload. The caller will call AskAndOpenExportedFile(fileName) just after the using block around the progress dialog, once ShowDialog has returned. That fixes the ordering and puts prompting in one place for both formats. I still need to check whether the XLSX path already prompts somewhere else, so the user is not asked twice. I also need to check how a cancelled or failed export reaches this point, because the new call runs unconditionally after the dialog closes. A test should confirm that the prompt is shown exactly once, only after the progress dialog has closed, for each export format.